Throughout the views, the group passed to each TagItem is a bare number, such as 2 for the system parameters, 6 for results, 7 for the clock and 12 for EEROM. The intent is hard to read, and the numbers can drift from the VARACCESS values they are meant to match. Each binding should name the section it refers to.

In this view the event controls (comboBoxEvent, textBoxRunCount, comboBoxDay and fiDiHr) get TagItems built with a local named byteOffset set to 2. That name is misleading, since the value is a group, and the number only works because it equals VARACCESS.PARAMSYS. Other views do the same with locals called dbOffset, group, PARAMSYS or EEROM, or with a literal 2 or 7 passed straight in. I'll replace each of these with a cast of the matching VARACCESS member. I'm keeping the int parameter of TagItem instead of changing its signature to take the enum, so the other call sites and TagItem itself need no rework.

The casts have to produce the numbers in use today, or bindings would silently point at the wrong section. I still need to confirm that PARAMSYS is 2, RESULT is 6, RTC is 7 and EEROM is 12. A small test could assert those values. One comment that still says "Group 6" and "group 7" should then be checked so it doesn't contradict the code.